The hierarchy-handling code in this entity class is cluttered with casts to List wrapped around calls that already return list types: the inline hierarchies, a leveled hierarchy's levels, a parent-child hierarchy's parent definitions, and the messages list. The casts add nothing and make the where-used/removal logic, the feature setter and unsetter, and the is-set check harder to read and review. Please clean them up so the code reads directly against the list getters, with no change in behaviour. The same tidying is going on across related model and transformation classes.

The class walks its inline hierarchies in two places. One handles an element that is being removed or queried in where-used mode. It iterates the hierarchies and, for leveled hierarchies, loops over the levels by index. In where-used mode it only adds a message. Otherwise it removes the matching level, steps i back so the level that shifted into that slot is checked too, and adds a message. For parent-child hierarchies it clears the element, next or parent name on each parent definition and reports each change. The other place walks the same structures in a read-only way. The reflective feature methods for feature 7 clear and refill, or only clear, the inline hierarchy list, and the is-set check treats a null or empty field as unset.

Every one of those list accesses is wrapped in a cast to List. getInlineHierarchies, getLevels, getParentDefinitions and the messages parameter already expose iterator, size, get, remove, add, clear, addAll and isEmpty, so the cast is a no-op at runtime and only adds noise. The related classes carry the same pattern, along with redundant object casts on arguments and typed casts on null. I want this file brought in line with that cleanup.

I'm dropping the casts rather than, say, rewriting the loops with a typed foreach. A different loop shape would change how the index-based removal works. That loop deliberately re-reads the level count on each pass and decrements i after a removal, and I want that logic left exactly as it is. Keeping the explicit Iterator loops and the index loop means the only difference is the missing cast, so a reviewer can confirm each line is equivalent just by reading it.

Some casts have to stay. The element casts such as (InlineHierarchy)iterator.next(), (Level)…get(i) and (ParentDefinition)definitionIterator.next() remain because the iterators are untyped and return plain objects. The (Collection)newValue in eSet stays because newValue is declared as object. In eIsSet I read the inlineHierarchies field directly, still after the null check, so the list is not created just to be inspected. For the messages parameter, its declared type probably already offers add; if it is declared more loosely than a list, the call will not compile and I'll need to check the signature before relying on it.

Nothing outside this file needs to change for it to build, since the method signatures stay the same. I still need to check that each getter's declared return type really is a list type that exposes these methods, because a getter typed as a plain object would fail to compile without the cast. A build is the first check. I should also keep the surrounding indentation consistent while editing.

Because no behaviour should change, the existing tests are what matter. They should still pin down a few cases. Where-used mode leaves levels and parent definitions untouched and only adds messages. Removal mode deletes two adjacent levels that both name the element, so neither is skipped. It also nulls the child, next and parent names on parent definitions with one message each. eSet on feature 7 leaves exactly the passed collection. eUnset empties the list, and eIsSet reports false both for a never-created list and for an empty one.